The portal's new-service request handler builds its own "next request id" query inline, copying logic that already lives in the merit request web service. The two copies could drift apart. Request ids should come from one place so every path allocates them the same way.

Right now the new-service handler checks `portal_login`. It then runs its own scalar query against `request`, `coalesce(max(request_id), 0) + 1`, converts the result with `Convert.ToInt32`, and inserts with that id. `c__ws_merit_request` already has `next_request_id(merit_db db)` running the identical query, but it is private, so the portal code can't reach it and carries a second copy. If the allocation rule ever changes, for example to use a sequence or locking, only one copy would get fixed.

I'll make `next_request_id` internal rather than public, since both callers are in the same assembly and it doesn't need wider exposure. Then I'll call it from the handler with the same `db` instance. Behaviour should stay the same, including returning 1 on an empty table. A test should pin that the new service's request gets max+1 and that an empty table yields 1.